The device list in the system admin screen shows one row for each camera entry. A four-channel encoder is stored as four cameras sharing one address, so it appears four times. Each address should appear as a single row, so the list matches the real hardware.

The list-building loop walks recorders, cameras and decoders in that order. For every property with a non-null SameSubnet it creates an IPListItem, either IpRecItem or IpDeviceItem, and numbers it with nNo. Nothing stops the same address from being listed again. A four-channel encoder has four camera properties pointing at one SameSubnet, so it produces four rows with consecutive numbers. The fix is to remember which addresses have already produced a row and skip any later property whose SameSubnet matches. Skipping happens before nNo is incremented, so numbering stays contiguous.

I use a simple List<InfoIpAddr> with Contains because the list is small. Whether Contains matches by value or by reference depends on how InfoIpAddr implements Equals, and that still needs a look. If the encoder's channels hold separate InfoIpAddr instances, reference equality would not catch them. The check spans all three kinds, so a recorder and a camera at the same address also collapse into the recorder's row, since recorders come first. A test should pin down that four cameras with one address yield a single numbered row, and that numbering has no gaps.